When I filter the audit log by a date range, entries logged during the end day itself do not appear. Only those stamped exactly at midnight of that day show up. The filter should include every entry from the whole last selected day, so reports cover the full range a user picks.

When pIsFilterDate is set, the query restricts AL.Timestamp with BETWEEN, using cf.FormatDate(pDateFrom) and cf.FormatDate(pDateTo). FormatDate probably renders only the date part, so the upper bound becomes midnight at the start of pDateTo. Because Timestamp carries a time of day, anything logged later on the end day falls outside the range.

I'll change the condition to a half-open range: Timestamp >= the formatted start, and Timestamp < the formatted pDateTo.AddDays(1). I prefer this over appending a time such as 23:59:59 to the upper bound. That approach depends on the column's precision and can still drop sub-second entries at the end of the day. The exclusive next-midnight bound avoids that problem. If pDateTo ever arrives with a time component, the result depends on what FormatDate keeps, so that still needs a look. The lower bound keeps the same start value as before.

Tests should check three cases. An entry at 00:00 on the start day is included. An entry late on the end day is now included. An entry at midnight of the following day is excluded.